The back office pages are going to refuse visitors who have not signed in as an administrator. The admin order, subscription, payment, bill and suggestion tests all open those pages with a fresh, anonymous browser, so they would stop reaching the pages they exercise. They need to reach every page as a signed-in admin.

Separately, when an admin books a package for a customer, the WhatsApp confirmation should name both the package and the service exactly as entered, even when the service name contains an ampersand and spaces. Today's test never checks the service part of the message.

Every test in AdminOrdersTests starts from `new Browser()` and goes straight to an `/admin/...aspx` page. That covers allbookings, subscription, apvsubs, subspaycol, checksubscription, payments, paybilltoadmin, paybilltosp and suggestion, plus the shared `Approve` helper. This works only while those pages serve anyone. Once the back office sends anonymous requests to its login page, each of these tests will get the login form instead of the page it expects. They will then fail on missing controls, not on real behaviour.

The shared Browser class now has a static `Browser.Admin()`. It opens `/admin/login.aspx` and posts `Button1` with the mail and password of an admin row. That row is inserted once per run through a `Lazy<string>`, with a random mail so it never collides. The fix is to replace each `new Browser()` in this file with `Browser.Admin()`. I prefer this to signing in inside every test, or to a local helper in this class. The same swap is needed in AdminPeopleClinicTests and in the admin step of the SpTests payout check, so one shared entry point keeps all of them signing in the same way. Because it is lazy, the admin user is inserted once, not once per test.

A few call sites need care. In the paybilltosp test a second, independent browser opens the page to look in `lvacnexttopay`, and it must be signed in too, not only the first `b`. The `Approve` helper builds its own browser, so it changes there once and covers every caller. Where a test keeps using the same `b` for follow-up `Get`s, such as the edit, view and delete links, the session cookie from the sign-in carries over, so only the first page load needs the new helper. The SpTests check that `/SP/dashboard.aspx` sends an anonymous browser to login keeps `new Browser()` on purpose, because there the unsigned-in state is the point.

For the booking test I want the service name to be awkward. "Facial & Spa " followed by the user id has an ampersand and spaces. The confirmation text is probably assembled from values that pass through a query string or markup on the way to WhatsApp, and an unescaped `&` would cut the message short or split it. The test already finds the service in `drpservice` by its option text, so that lookup changes to the new name. The `Package` helper creates the service under that name too, so the service lookup and the message line up.

The WhatsApp assertion should then pin the whole middle of the sentence: "Your Booking for package : Pack" plus the package id, then " and Service : " plus the full service name, then ", for Date". Checking only the package prefix, as now, would miss a message whose service part is truncated or mangled.

What the tests should pin down overall is this. Every admin page still behaves as before once signed in, with the same statuses, counts and links asserted. The confirmation message carries the exact service text, including the ampersand, up to the ", for Date" that follows it. Other admin test files get the same browser swap alongside this one.